The piling entry form crashes in projects or stands that have no piling grade table, or whose grade table has no classes. It also misbehaves when the list of piling units is empty, and when adding a new dimension row fails partway through an edit. The form should open and stay usable in these sparse setups: show no grades or units, and skip edits it cannot complete, instead of throwing.

In setup, `_pilinggrades` comes from `_pilingGradeTableInUse?.ClassesPilingGrades?...ToArray()`, so it can be null. The next statement then calls `.Select` on it without a null check, which throws an ArgumentNullException when no grade table or class list exists. I'll make that call null-conditional and fall back to an empty `int` array. That way the code that reads `_pilingGradeIds` later sees "no grades" and not null, and I don't have to change every caller. In `resetUnits`, only a null `_pilingunits` takes the "clear selection" path. An empty collection falls through to code that probably assumes at least one unit, so I'll send an empty `Count` down the same branch that sets `SelectedIndex` to -1 and `_unitId` to null.

In the edit handler, `addDim` is called when `pdim` is null, and the code then carries on as if it returned a row. I'll add an early return when `addDim` still gives back null. That case most likely happens when grades or lengths are missing, so the edit just does nothing. A test should open the form with a null grade table, with an empty unit list, and with an edit where `addDim` fails. It should pin down that none of these throw.